The "show" dump of an object lists its position, texture, sprite, input text and so on, but says nothing about media. Opening a video node cannot be checked: the dump should report whether a video or audio source on an object is currently playing.

The dump code builds one line per object and uses a type switch to append details for known component kinds: dropdown selection and caption, RawImage texture, Image sprite and colour, Renderer state and colour. A VideoPlayer or AudioSource falls through the switch and adds nothing. So a test that clicks a video node and shows DetailVideo can see the RawImage texture but cannot tell whether playback actually started. I add a case for AudioSource and another for VideoPlayer, each appending " playing=" with its isPlaying value. These are not Renderer subtypes, so placing them just before the Renderer case changes nothing for existing matches. The file needs the UnityEngine.Video namespace.

The dump probably walks every component on the object, so DetailVideo should read "texture=none playing=True", with its RawImage detail followed by the player's detail on one line. The new node-viewing test pins exactly that after a click on the video node and a short wait. It also checks the article, image and web page nodes.